When an argument is written without a leading dash, such as server=host, the argument parser appears to lose part of its name, so the value cannot be looked up as "server". Names should be kept intact whether or not a dash is given.

The parser in ArgumentsCollection seems to strip the first character of every argument on the assumption that a dash is always present. A bare key=value argument like server=host then probably gets the wrong name, "erver" rather than "server", and the value becomes unreachable. The fix I have in mind is to drop a leading dash only when one is actually there, rather than trimming a fixed number of characters. That keeps the existing dash forms working. I still need to check whether a double dash or a slash prefix is handled anywhere before I settle the exact rule.

The test builds an ArgumentsCollection directly from a string array instead of running the client end to end. That isolates the parsing. It should check both cases together. First, server=host must come back as "host" under the key "server". Second, a bare -v switch with no value must still read as "true" under "v", so the usual flag behaviour does not change.